In the GP detalle window (Frm_Ingreso_ProcGuiaDet), ticking several processes does not behave reliably under Mono. Once you leave a ticked cell, the tick column can show a number instead of a check mark, so you cannot see which processes are selected. Clicking the same tick twice should clear it. When several processes are ticked, Grabar must create a guide and a program for every ticked process, and only for those. The unticked ones must stay in the list. Today only the single-tick case is checked, so users cannot rely on multi-selection.

The current test for GP detalle, GuiaYProgramaPorProcesoSoloDelMarcado, ticks one process, 8101, and presses Grabar. It then checks that 8101 has left the grid, that 8102 remains, and that exactly one guide row with a program number exists for the plant. That covers one tick. It says nothing about several ticks, about unticking by clicking twice, or about what the tick cell shows after focus moves away. Under Mono, those last two are where things probably go wrong: the tick column likely holds a numeric value, and the Mono grid renders that value as a number rather than a check box. The tick state then looks lost, and possibly the toggling goes wrong too.

The form itself needs a look. The tick column's value type has to match what the check box cell expects, so that the formatted value is a real Boolean on every platform. The selection that Grabar reads must also follow the same value. Reading FormattedValue is what a user sees, so I want the test to assert on that rather than on the raw Value, which could hide the display problem. Grabar probably still gathers the rows from the same column, so whatever the column now stores must still be recognised as "ticked" there.

For the test, I take three processes: 8101, 8102 and 8103. I click the first, the second twice, and the third. I then move the current cell to another row so the edits are committed, and read the formatted tick of each row. The expected pattern is True, False, True. Other runs may leave processes from the same day at the top of the grid, so the target rows may be off screen. Before clicking, I set CurrentCell on the third row so the grid scrolls to them; otherwise the simulated clicks could miss. I keep the row lookup by process id instead of assuming fixed positions.

After Grabar, the rows left in the grid, intersected with my three ids, should be exactly 8102. The unticked process stays and the two ticked ones are gone. Other processes may also be listed, hence the intersection instead of an exact match. In the generated report table filtered by the plant code, the Doc_Ref values, ordered, must be 8101 and 8103. No row may have a null NRO_PROGRAMA, which proves each ticked process got a program and not only a guide.

Edge cases: the double click on 8102 must leave it unticked, not ticked twice or in an indeterminate state. The last edited cell must be committed before Grabar, which is why I move CurrentCell and also keep focusing btnGrabar before PerformClick.